The enrolment listing form still types its exercise and enrolment controllers through their interfaces. The newer UI forms use the concrete controllers directly. This form should too, so it keeps building if those interfaces are dropped, and it should load the same data as today.

Both background loads in this form run inside Task.Run. One creates a ControladorExercicio, holds it as an IControladorExercicio, and caches Consultar().ToList() in _listaExercicios. The other creates a ControladorMatricula, holds it as an IControladorMatricula, and queries ConsultarSemRastreamento. It keeps only enrolments of the chosen exercise, ordered by RazaoSocial. The interface is only the declared type of a local that is created on the spot, so nothing is gained from the abstraction. The new FormExercicio, FormExercicioNovo and FormMatriculaNovo already call new ControladorExercicio() and new ControladorMatricula() directly.

I'm only changing the declared type of the two locals. Injecting controllers through the constructor would be a wider change this doesn't need. Calls made through the concrete type should behave the same, but I still need to confirm that ConsultarSemRastreamento is public on ControladorMatricula itself, not only reachable through the interface. I also want to search the project for other uses of IControladorExercicio and IControladorMatricula before anything removes them. A test should confirm that the exercise list fills and that the enrolment list stays filtered by exercise and sorted by RazaoSocial.